In the mode-select screen, the local flag that gates the vault button has an unclear name. It reads the "UnlockAllLevels" setting, but the name does not say so. Give it a name that states its meaning, so the vault-unlock condition is easy to read and maintain. Behaviour stays unchanged.

In the mode-select setup, a local bool called unlockPremieFlag reads UserDataManager.PrimaryUser.GetInt("UnlockAllLevels", 0) != 0. It is then combined with levelsCompleteStory >= 80 to decide whether the vault button is added. The "Premie" part of the name is unclear and matches neither the stored key nor the comment above it, which talks about the unlock-all flag. Renaming the variable to unlockAll ties it to both. The variable is local and is used only in this condition, so I am changing just these two spots. I am not touching the key string or the 80 threshold.

The comment says HandleVaults repeats the same check, so that method still needs a look. If it uses a similar oddly named local, it should get a matching name, but that is not required here. Logic is untouched, so no new tests are needed. Existing behaviour is that the vault appears at 80 story levels or with a nonzero flag, and that should still hold.